When this controller action gets an encrypted student id that decrypts to a different applicant than the one signed in, it loads that applicant's stage, email and phone into the current session. It should send the user back to the login page and leave the session unchanged.

Right now the action decrypts `student_id` with `cr.DecryptForQueryString` and, when there is a query string, builds SQL and runs it. If a row comes back, it fills `Session["stage"]`, `Session["email"]` and `Session["phone"]` from that row. Nothing ties the decrypted id to the signed-in applicant, so whoever's id is in the link decides what the session holds. I'll read `Session["student_id"]` with `Convert.ToString`, which turns a missing value into an empty string instead of throwing. Right after a row is found and before any session write, I'll compare that value with the decrypted id. On a mismatch I'll redirect to Login's Index, using the same `id` route value style used elsewhere.

With an empty or expired session the two ids won't match, so the user goes to login, which seems right. Because the check sits inside the "row found" branch, the path with no query string and the path where the query returns no row behave as they do today. A test should cover two cases: another applicant's encrypted id redirects to Login and does not overwrite the stage or email in the session, and the applicant's own id still loads normally.